The random draw can hang, or weight some users unfairly, when the candidate list contains the same UserId more than once. Each user should count as a single candidate, so that the draw always finishes and every eligible person has an equal chance. Keep-out matching must stay an exact, case-sensitive UserId match.

Today keepIn is built from the source list, skipping only users who appear in keepOutList. Nothing stops one UserId from going in twice. The pick loop draws a random index from 0 to source_c - 1, which is probably sized from keepIn. It skips any user already in allreadyCache and increments current only on a real pick. The 50000 cap limits picks, not attempts. So if topn is set from the list size and some UserIds repeat, there are fewer distinct users than topn, and the loop spins forever. Duplicates also make those users more likely to be drawn.

I'll remove duplicates while building keepIn, keeping the first entry for each UserId, using a HashSet<string> next to the list. I could cap the attempts instead, but that would still leave the odds skewed. The set's default comparer is case-sensitive, which matches the keep-out rule. With each UserId in keepIn only once, the comments about spinning and ContainsKey no longer apply and need rewriting. A test should use a source with repeated UserIds and topn equal to the source size. It should check that the draw finishes and returns distinct users.